The lazy-loaded navigation properties on our service models throw an out-of-range exception whenever a foreign key points at a row that no longer exists, or never existed. For example, a deleted equipment record or a stale attachment type makes the whole object crash on read. These properties should return null for a missing related record, as they already do for an unset key.

Right now the getters for EquipmentEquipmentFK and EquipmentAttachmentTypeAttachmentType check whether the key is set. If it is, they run a query through DTO.Equipment_X or DTO.EquipmentAttachmentType_X and index the result with [0]. When the lookup returns no rows, that indexing throws. Any serializer or view that touches the property then fails, instead of seeing an empty relation. The guard clauses already return null for EquipmentFK < 1 or a missing AttachmentType, so null is the established "no related record" value.

I'll replace the indexing with FirstOrDefault, which needs a System.Linq using at the top of the file. This keeps the queries and caching as they are. The same pattern appears across other models, so I'm applying it there too rather than adding per-call count checks. One consequence to watch: a null result leaves the backing field null, so a missing record gets re-queried on every access instead of being cached. That costs extra queries but stays correct. A test should assign a nonexistent EntryID and assert that the property returns null without throwing. It should also check that an existing ID still returns the same record.